When a player uses "叫醒" to wake a tired disciple, the disciple gets up and then lies straight back down the next time the idle logic runs, because its Rest need is still low. A wake-up order should hold while it lasts, so the player can put the disciple to work.

In the idle routine, a player-owned NPC without FLAG_NONEED starts JobSleep when its Rest need is below 20. If FindWork returns nothing, it also starts JobSleep when Rest is below 60. Waking a character gives it the SysCallUp modifier, but this code never checks for it. A character with low Rest therefore loses the wake-up order almost at once. I want one flag for "may sleep" that is false while SysCallUp is present, and both Rest checks should use it. The 20 and 60 thresholds and the handling of FLAG_NONEED stay the same. Once the modifier expires, normal sleeping comes back without any extra code.

The existing button test wakes a character that is already asleep, but it never lowers Rest and checks right after pressing the button, so it would pass even with this bug. I will drop Rest by 90 before the character is woken and then run 100 frames before checking. The assertion then pins down two things: the character is still awake and SysCallUp is still present.